When an existing model characteristic is loaded for editing and the constant's unit-of-measure input is visible, the stored unit has to be selected in the form's unit-of-measure combo box. Otherwise the user sees the wrong unit or none, and may save it back wrongly.

In the load path, after the block that sets visibilities has run, the code fills each visible input from modeloCaract. The hilos combo and the constant text box are set directly. The unit line assigns modeloCaract.UnidadMedidaId to an unqualified comboUnidadMedida. If anything else named comboUnidadMedida is in scope at that point, such as a local or a parameter, the value goes there and never reaches the control on the view. That probably explains why the unit is not restored, but I still need to check the enclosing method to confirm it.

Qualifying the name with this makes the target the view's own field whatever else is in scope. It also leaves the visibility check and the ordering comment as they are. Renaming a shadowing variable would also work, but it touches more code than needed. A test should open an existing item whose inputConstanteUnidadMedida is visible and assert that the form's combo's SelectedValue equals UnidadMedidaId. It should also check that nothing is set when that input is hidden.